The hero script picks animations, extra "dop" animations, blink animations and idle sounds by bare numbers: 0 for flying, 10 for a flat landing, 11 for a flat slide, 5 to 8 for rope anchoring and joy, 11 + rand for idle sounds, and so on. Nobody can tell which pose a number means without counting through the animation and sound arrays, and reordering those arrays silently breaks things. Every such reference should name the pose or sound it means. Behaviour in game must stay exactly the same. The same cleanup applies to the few matching literals in the hero-type selection, animation and sound controllers.

Today `Hero` mixes two styles. Some switches already cast `AnimationController.currentIndex` to `GlobalGameEnum.heroAnimMovEnum` and compare against `fly`, `landing_30`, `slip_45` and the like, and the idle code builds `nameAnim` from `waiting_30`/`waiting_45`. Everywhere else the same indices appear as raw integers. `Landing()` passes 10, 1, 4 and 7. `Slip()` passes 11, 2, 5 and 8. `Runoff()` passes 3, 6 and 9. The fly checks compare against 0. The Liquid FX check tests `!= 11`. The Solid fold-back after the portal maps 2/3→1, 5/6→4, 8/9→7 and 11→10, keeps 1/4/7/10, and sends everything else to 0. Reading the movement enum against these literals, the order is fly, then landing/slip/runoff triples for 30, 45 and 60, then landing_0 and slip_0, with slip_up after that. The literals work only because they happen to match that order, so replacing each one with its `(int)` cast of the named member keeps every comparison and every stored index the same.

The dop and blink calls have the same problem, with no name in the code at all. Anchoring uses 5, 6 and 7 for angles 0, 30 and 45. Joy uses 2, 3, 4 and 8, where 8 is the Solid-only flat variant. Blinks use 0 to 3. I want named members for these, `anger_0/30/45`, `joy_fly/30/45/180` and `blink_fly/30/45/180`, declared in the same order as the arrays that `StartDopAnimation` and `StartBlinkAnimation` index. I still need to check that ordering against those arrays, because if any member sits in the wrong position the game plays the wrong clip and nothing fails at compile time.

For the idle sound, the code casts `11 + rand` to `SoundController.soundName`. I'd rather write `soundName.idle1 + rand`. C# allows enum-plus-int and gives back the enum type, so no cast is needed, and the code stays correct as long as idle1 to idle3 are contiguous. The clamp that turns `rand == 3` into 2 stays, because `Random.value` can return exactly 1.

I'm not introducing a helper that maps angle to pose. `Landing`, `Slip` and `Runoff` each have slightly different angle sets: runoff has no 0 case, and the 60/300 angles have no anchor animation. Collapsing them would risk changing behaviour in a change meant to be purely cosmetic, so I keep the switches as they are and only swap the values. The fold-back comment needs rewording into enum terms too. Without the wording change, "above 11 resets to 0" reads as arbitrary. "Anything after slip_0 resets to fly" states the intent, which is that slip_up and the waiting poses are not valid resume states for Solid.

The same literals exist in nearby code, so I'll fix those as well. `SelectTypeOfHero` resets `currentIndex` to 0 when Aero is involved, which should be `fly`. `AnimationController` special-cases `index != 11` and indexes `movAnimNames[12]` for Liquid, which should use `slip_0` and `slip_up`. `SoundController` restarts `musicDict[0]`, which should be keyed by `musicName.mainGame`. The old "Index 11" wording in the Liquid FX comment could also move to enum terms, though the check it describes is what matters.

A test should pin each enum member to its former integer, meaning fly=0, landing_0=10, slip_0=11, slip_up=12, the dop and blink members to 2–8 and 0–3, and idle1 to 11. It should also check that the Solid fold-back maps every index to the same result as before, with slip_up and the waiting poses still landing on fly. Finally, it should confirm that the idle sound choice stays within idle1 to idle3 when rand is clamped.